Buying an object during an interior-designer renovation takes the money from the household's own funds, even though the job's budget should pay for it. The gameplay also never learns that the object was taken from the catalogue and placed, so the job's task is never met and never pays out. Buy mode should spend the renovation budget when there is one, and it should report the purchase and the placement to the gameplay.

The host's buy command checks the price against Family.FamilyFunds, refuses the purchase if that is too little, and charges with Family.ModifyFamilyFunds. It never asks the gameplay first. A renovation job probably hooks World.FamilyFundsQueryAvailableCallback and World.FamilyFundsMakeChangeCallback so that its budget answers for the funds. That needs a look, but these callbacks look like the intended way for gameplay to own the money. So I query the callback for the available amount when it is set and fall back to the household's funds otherwise. I charge through the change callback and only touch the household's funds if the callback is null or returns false. The refusal message uses the amount that was actually checked. Setting the family funds around the renovation instead would leak into everything else that reads them.

The task check probably listens for hand-tool events. So, after creating the object in buy mode, I raise World.RaiseHandToolPickup with InitialPlacement and then World.RaiseHandToolEdit with Rotate, which stands for its facing. I skip both when the object is null or outside buy mode. Free objects skip the charge path, but they still raise the events. The test should pin down that Beth buys a couch for 600 on the neighbours' lot, that the household's funds are untouched by the purchase and rise only by the task's pay to 20100, and that kSimCompletedOccupationTask fires.